Quitting the app, whether from the tray's quit action or any other shutdown path, can leave the VPN tunnel connected. By the time exit handling runs, the main window is already gone, so its teardown is skipped. The tunnel must always be torn down on exit.

Today OnExit sets _isQuitting, disposes the tray icon, and then calls RunSync on _mainWindow.ShutdownAsync() only if _mainWindow is not null. But Shutdown closes the windows before OnExit runs, and by then _mainWindow has already been reset to null. So the guarded call is skipped and the tunnel stays up. Routing teardown through the window is fragile because the window's lifetime ends first. I'll have OnExit ask Container.VpnController.TeardownAsync directly, since the controller outlives the windows.

I'll wrap it in Task.Run so it runs off the UI thread, as the old ShutdownAsync did. RunSync blocks the dispatcher, and continuations that need it would otherwise deadlock. MainWindow.ShutdownAsync then has no callers, so I'll delete it. I also need to fix the comment in the quit handler. A test should confirm that teardown happens on exit even when no main window exists, and when the controller has never been initialized.